The label designer control is named `VeldaLorEditorControl`. Nothing in the name says what the control does. It sits next to `DatabaseEditorControl`, `VariableAndCounterEditorControl` and `MarkingCodesControl`, and each of those is named for its job. Anyone reading the main window, the common-properties panel or the UI tests has to already know that "VeldaLor" means the label template editor. The control should have a name that says it edits labels. The main window, the common-properties panel and the UI tests should all use that name, and the designer and its tests should behave exactly as they do now.

The designer is a partial class, `VeldaLorEditorControl`, that derives from `XtraUserControl`. It exposes `DiagramControl`, `LabelTemplate` and `ProjectObserver`. The main window creates one and fills its area with it. `CommonProperties` takes it in its constructor. The UI tests find it with `All<VeldaLorEditorControl>(form).Single()` and reach its private handlers through reflection on `typeof(VeldaLorEditorControl)`. The name means nothing by itself, and the neighbouring controls are all named for what they edit. `LabelEditorControl` fits that pattern. The main window's field is already called `m_labelEditorControl`, and so is the one in `CommonProperties`.

One option is a subclass or alias, which would add the new name without touching every caller. I don't want two names for a single control, so a plain rename through all references is the better choice. This is a pure rename: no behaviour should change.

Several places depend on the type name. The class declaration and its constructor both change. The designer file needs `ComponentResourceManager(typeof(...))` updated, along with the `Name` string and the designer comment. The resource manager finds its .resx by the type name, so the resource file probably has to be renamed to match. I should confirm that the embedded images still resolve afterwards. The private handlers `VeldaLorEditorControl_AddClick`, `_EditClick` and `_DeleteClick` carry the old prefix, so I'll rename them to `LabelEditorControl_*` together with their subscriptions on `repositoryItemSearchLookUpEdit_Templates.Buttons`.

The tests are the main consumers in this file. `Handler` looks up methods by name through reflection, so the compiler will not catch a name that no longer exists. If any test passes one of the renamed handler names as a string, it has to use the new name, or `GetMethod` returns null and the call fails. I also need to retarget every `All<VeldaLorEditorControl>` lookup to the new type.

Outside this code I still need to check a few things. Any layout or settings serialization keyed by the control's `Name` string could break. Other projects or files may refer to the type. The old name may also appear as a string somewhere, for example in `ShortCutsManager` or saved workspace state. A text search for "VeldaLor" across the solution should cover those cases.

The existing UI tests are the right way to pin this down. Each one opens the main window and expects exactly one `LabelEditorControl`. Each still checks what it checked before: the loaded template name and the text item content, the rendered diagram, the template-to-product-type links, the context-menu commands called through `Handler`, adding a new template through the bar button, and the observer list views. If every one passes with only the type name changed, the rename is proven harmless. It would also help to add a small check that `LabelEditorControl`'s resources load, meaning it constructs without a missing-resource exception, in case the .resx rename is missed.